In the main window, the code that shuts down or restarts Windows and the code that applies the selected controls theme are very hard to read. The native calls, the fields of the privilege structure, and the theme resource members all have meaningless names. To see what the routine does, you have to cross-reference every call. I'd like these call sites to use descriptive names that match the Windows API concepts and the theme options. Behaviour must stay exactly the same: the same privilege adjustment, the same exit reason handling, and the same theme dictionaries for each theme choice.

The shutdown routine opens the current process token with access mask 40 and fills a `ShutdownPrivilegeState` with a count of 1, a zero LUID and attributes of 2. It looks up a privilege value by a name from `ResourceLookup.FGjawSGK0T(7730)`, adjusts the token, and then calls an exit routine with `reason` and 0. All of this is clear only if you already know the Win32 sequence. Every native member has an opaque name: `Wvja37893O`, `n0Na8m7dnR`, `PJhaDWFHSd`, `jdBagUWeu7`, `Bp8aaiQESe`. So do the struct fields `cDVa7m7rFy`, `SUta6VsCfp` and `xR1aMmDqxQ`. The theme switch has the same problem. Classic, AeroLite, Office2007Blue and Office2010Silver each map to an unreadable `ThemeResourcePaths` member.

I'm renaming rather than wrapping these in helpers. The names I want already exist conceptually in the code. The struct fields are a privilege count, a LUID and attributes, and the calls are OpenProcessToken, GetCurrentProcess, LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx. The theme enum values name the resource paths directly. A straight rename keeps the numeric arguments and control flow untouched, so there's nothing new to review beyond the names. I'm leaving the `ResourceLookup` call alone. What it returns is unclear, and changing it is outside this task.

The declarations in `NativeMethods2` and `ThemeResourcePaths` have to be renamed along with these call sites, wherever they live. One thing needs checking first. If the P/Invoke declarations rely on the method name as the entry point, renaming them to the real API names changes what gets bound. The `EntryPoint` and `CharSet` settings need a look so that each method still resolves to the same export. This matters especially for LookupPrivilegeValue, which has A and W variants. The struct layout must not change. Only the field names change, so field order and types stay as they are. Any other references to the renamed members elsewhere in the project also need updating.

Verification is mostly a clean build plus a check that each theme choice still merges the same dictionary, including the high-contrast or no-visual-style path that uses the classic resources. The shutdown path is hard to test automatically. At minimum, a test should confirm that each native declaration still binds to the intended export.